The file's using block imports several namespaces it never uses, including some that may no longer exist or have moved. This clutters the header, slows reading, and can break the build when a referenced namespace disappears. The imports should be trimmed to what the file actually needs.

This file imports CyleNia.TIProExtensions, CyleNia.TIProGUI.ServerConnection, EvvoTia.MoneyMachine.Workflow, EvvoTia.MoneyMachine.Wpf, EvvoTia.BrokeragePlus and EvvoTia.BrokeragePlusV3. As far as I can tell, nothing in the body resolves a type through any of them. It seems to rely only on MiscSupport, TIProGUI, ChartV2, TIProData, the MoneyMachine root, Ports and Adapters, and BrokeragePlusV2. The same cleanup is happening across the other source files, some of which are moving to the TIPro namespaces or to static imports. So I am only deleting the unused directives here, not adding or aliasing anything.

The risk is an extension method or a type name that only resolves through one of the removed namespaces. If a type exists in both BrokeragePlusV2 and V3, or in both BrokeragePlus and V2, the binding could not quietly change; any use of that name would be ambiguous and fail to compile. Removing the other namespaces actually clears up ambiguity, but I still need to check that nothing from V3 or the old BrokeragePlus was really in use. The test is simply that the project compiles and behaves the same.